The 3v3 mode uses award box group 2, but the explorer's box-group table has an entry only for the explore system's group. When the 3v3 looks up a player's box group by their pvp tier, nothing is found. Each pvp tier needs a group 2 entry so that 3v3 box awards can be resolved for players at every tier.

Right now ExploreRecords builds an AwardBoxGroup with a single record: the explore system's group at index 0, holding one box with id 1 and prop 1. The 3v3 has a box system like the explorer's (10 stars a box) and uses group 2. It probably keys its lookup on the group and the player's tier, which I understand to be FutureBox's behavior. That lookup misses, because no record has id 2. A single group 2 row at index 0 would cover only one tier, so I key the rows by tier instead. I iterate the match_point_level table already present in added, cast it to MatchPointLevel, and add one record per MatchPointLevelRecord. Each record has id 2, index set to the tier's id, a key from AwardBoxGroupMeta.get_map_key(2, tier.id), and the same wooden-chest box. I update the header comment to say group 2 is by pvp tier.

This depends on match_point_level being added before this method runs. If it isn't, the dictionary lookup fails, so the ordering needs checking. Tier ids have to stay distinct from each other within group 2. A test should resolve the box group for each tier id under group 2 and find box 1. It should also confirm the explore group at index 0 is unchanged.